When the player opens their character profile and switches to the bag tab, the "empty bag" note shows even when the bag holds items. It should stay hidden by default, as it does in the real prefab, so bought goods aren't shown alongside a misleading "empty" message.

The setup code in PlayerCharacterWrapper runs only when choosetoggles is empty, meaning a blank placeholder prefab is in use. In that case it builds the five tabs and pages, and it moves bagItemsGrid under page2's scrollView. It never touches lb_emptyBag, so that label keeps whatever active state it was created with. On a placeholder that state is probably active. The real prefab starts the note hidden, so the player's bag page shows "empty" next to a populated grid.

I am hiding the label inside that same placeholder-only branch. That way a real prefab keeps its authored state, and whatever later logic toggles the note when the bag is empty still decides it from there. BagFrameWrapper gets matching handling in Awake. The tests should pin two things: after buying goods and opening tab2 of PlayerCharacterFrame, bagItemsGrid has one child and page2/lb_emptyBag is inactive; and the NPC bag frame also hides its note.